The test comments still carry "Job 1:", "Job 2:" and "Issue 10, job 1" style prefixes, and some test method names start with "Job1_" and similar. Those numbers point at a work breakdown that means nothing to someone reading the tests now, so the comments and names should say only what each test checks. One test in the data-sheet form suite also asserts that a new graphic's id has the raw number 33 in its top byte. That assertion should state the graphic id kind by name, so a reader knows what it means without decoding the id.

The data-sheet form tests each have a one-line comment above the Fact attribute, and every one of them opens with "Job N:". The rest of each comment already says what the test covers: rows with flags, role and rule, path in the title; adding data points, a graphic and a display format; editing through host dialogs; roles; deleting; moving to the web folder; reordering and Ctrl-drag copy; refresh on notices; and the shortcut lists. The numbering adds nothing to that. It also drifts as soon as tests are added or reordered, and the suites reuse it, so "Job 3" means different things in different files. I drop the prefix, capitalise the first word that remains, and leave the rest of each sentence as it is.

The same cleanup has to reach the sibling test files so the suites stay consistent. The graphics list tests have XML summaries that start with "Job 1:" to "Job 4:". The consistency-check and export tests use "Issue 11, job N" and "Issue 10, job N (6610)". The visual tree tests put the job into the method name itself, as in Job1_TreeFollowsPlantNotices_AndOnlineSwitchesEditAndDragOff. In those method names I strip only the "JobN_" part. The rest of each name already reads as a behaviour. Two comments need slightly more than a trim. The summary that said "Job 3 through the proxy's public calls" becomes "The editor's data through the proxy's public calls", because "through" has no subject without the job. The export comments keep their "6610:" and "GE6611:" markers, which tell the two key variants apart. Renaming test methods only changes how the runner lists them. I should still check whether any filter or script picks tests by those names.

The second point in Ptk_AddsDataPointsGraphicAndDisplayFormat is the assertion Assert.Equal(33u, idNew >> 24). It checks that the id handed out for the new graphic has the graphic kind in its top byte. Written as 33 it reads like an arbitrary count, and a reader has to know the id layout to see why. The project already classifies ids by their high byte, and the graphic ids used in these tests, such as 0x21000004 on the web sheet, have 0x21 there, which is 33. I write the expected value as (uint)IDKenner.Grafik, the same classification the production code presumably uses. I still confirm that the enum member has value 0x21 so the assertion keeps its meaning and does not silently change what it pins.

I considered adding a local constant in the test class for the graphic prefix. That would copy knowledge the enum already holds, and it could drift from it. Casting the enum keeps one source of truth. The cast to uint matches the type of idNew >> 24, so Assert.Equal still compares two uint values rather than falling back to an object overload.

Nothing else in the assertions changes. The stored order for SheetHK2 stays the same, the display-format check against Panel6610 stays, and the KAL_Ferien column check stays. The other numeric literals in the suites are full ids used as fixtures or counts, not kind checks, so I leave them alone.

No new test is needed. The behaviour under test is unchanged, and the existing tests should pass exactly as before. The one thing a run has to confirm is that the rewritten graphic-id assertion still passes, which shows IDKenner.Grafik really is the kind new graphics get. After that I search the test project once more for any leftover "Job" or "Issue" prefix I missed.